The Modelo project has piled up stale or unresolvable using directives in many files. The faturación service file in Modelo.Servicios.ServicioFacturacion is one of them. These directives cause clutter, ambiguous type names and build friction. Each file should import only what it actually uses, and behaviour should not change.

This file under Modelo.Servicios.ServicioFacturacion imports a long list of namespaces. The list includes Modelo.DAOs.PresupuestosDao, several Modelo.Servicio* namespaces (Contabilidad, LineasProforma, Proformas, Serie, Idiomas, Articulos, Clientes), Modelo.Util.Rating, Modelo.UtilidadesString, Modelo.ModuloComun, and a static import of ModuloComun.UtilidadesString.UtilStrings. I believe nothing in this file references any of these. Some of them likely no longer resolve, or they bring in names that clash with types such as ServicioClientes. Other files in the same effort resolve that kind of clash with explicit aliases or fully qualified calls. My fix is simply to delete the unused directives here rather than add aliases, because the file does not need the types at all.

I keep the DAO imports for Expedientes, Facturas, Proformas and Usuarios. I also keep Modelo.Entidades, System, the DevExpress imports, EASendMail and the Word alias, since I am not confident they are unused. The main risk is that an extension method or a statically imported helper is still in use. The compiler will catch that, so a clean build of the whole solution is the real test, and behaviour should stay identical.